The month-end marking API controller and its models stop building, or bind to the wrong types, because references written as `Financial.` are resolved against an unintended namespace. The code should refer unambiguously to the Brinofen financial services again, so the end-of-month screens keep working.

This controller sits in Brinofen.Web.UI.Areas.EndOfMonth.Api and imports the Brinofen.Financial command and query service contracts at file level. Code that qualifies names as `Financial.Something` is looked up from the innermost namespace outward, so it probably picks up some other namespace segment called Financial under Brinofen.Web.UI before reaching Brinofen.Financial. The import of Brinofen.Inventory.Services.Models also looks unneeded here and may add name clashes, so I drop it. I still need to check that nothing in the controller uses a type from it.

I could spell out the full Brinofen.Financial path at every use. A local alias, using Financial = Brinofen.Financial, placed inside the namespace block is smaller and takes precedence there over outer lookup. Putting it inside the namespace, not at the top of the file, matters for that. EndOfMonthApiAttributes needs the same alias, and other files in the area probably do too. A build of the web project, plus a check that the controller and model mappings still resolve, should confirm it.